After a mass "set amount price" or mass "remove amount prices" run, the finished dialog reports its two counts in the wrong places. The number that belongs in one slot of the message shows up in the other. Users rely on this summary to know how many selected items the operation actually affected, so the two numbers need to appear where the message text says they belong.

Both finished dialogs build their text with string.Format from a localized resource, "MassSetAmountPriceFinished" or "MassRemoveAmountPricesFinished". Today each passes the tracked counter first (area or amnt) and the remainder, DataGrid.SelectedRows.Count minus that counter, second. The resource text probably expects the remainder in {0} and the counter in {1}, so the summary comes out swapped. The fix is to pass the remainder first and the counter second in both calls. I could instead rewrite the placeholders in the resource strings. But those strings probably exist once per language, so changing the two call sites fixes every language at once and keeps the text untouched.

One edge case matters. The comment notes that the set dialog is shown after the finally block, so SelectedRows reflects the selection after RefreshGrid. If the refresh changes the selection, the remainder can drift, and this change does not address that. I should still confirm that each resource's wording really matches the new argument order. A test should select a known mix of rows, some the operation affects and some it does not, run each mass action, and check that each number lands in the right slot of the message.